The top info bar decides whether a management screen is open by comparing the current manage type against the enum's end-of-range member. That member is being retired as a "nothing open" marker in favour of a real "no screen" value, and references across the project to old enum member names, such as battle types and the hero manage type, no longer line up. The top bar should keep routing Back and the key, gold and jewel shop buttons to the open management screen, do nothing when none is open, and build against the current enum names.

The top bar guards its management hooks with `ManagementUI.Instance.CurrentManageType != ManagementUI.ManageType.Max`. That guard appears in the back-button branch taken while `ManagementPopupUI` is active, in the `kFormationManageUI` back case, in the shared case for `kHeroEvolutionUI` and `kHeroTrascendenceUI`, and in four shop paths: the generic one gated on `_state != TopInfoUIState.kShopUI`, plus the key, gold and jewel buttons. Each of those calls either `CurrentManageUI.TopInfoBack()` or `CurrentManageUI.BeforeShop()`. The intent throughout is "some management screen is currently open".

The trouble is that `Max` is a count marker, not a state. Using it to mean "closed" depends on whatever sets `CurrentManageType` on close choosing that exact value. `ManagementUI.ManageType.kUnknown` is the value meant for "no screen", so every one of these guards should compare against `kUnknown`. Leaving any of them on `Max` would break the pairing between what `ManagementUI` reports and what the top bar checks.

I could drop the type comparison and rely on `CurrentManageUI != null` alone. The shop paths already do that check, but the back paths do not, and `TopInfoBack()` is called straight after the type test. Changing the structure of those branches is more than this needs, and the type check is the contract the rest of the code uses. So I keep every guard's shape and only change the sentinel.

The risky edge is the closing path. If `ManagementUI` still assigns `Max` on close, or the field starts at some other value, then `!= kUnknown` becomes true while `CurrentManageUI` may be null. The back branches would then throw, because they have no null check. I still need to look at where `CurrentManageType` is initialised and reset, and confirm it now uses `kUnknown`. The same goes for the enum renames elsewhere. `HeroMixUI` now compares against `kHeroManageUI` right after `CloseManageUI()`, which is probably the type `CloseManageUI` falls back to, though I should confirm that. The battle-type checks in `BattleManager.IsPause`, `Buff`, `DotDamage`, `Character`, `CharacterAnimationEvent`, the character states and the battle UI have several different older names (`kNormalBattle`, `kNormalDungeon`, `kMainQuest`, `kNormal`, `kNormalStage`, `kAdventure`, `kTutorial`) that all move to `kAdvQuest`. `QuestStageButton` moves to `QuestStageState.NORMAL`, and `CharacterAnimationEvent` moves to `AnimationEventType.Attacked`. That collapse can widen or narrow which modes take each branch, so each site needs a look, not just a compile.

A test should pin down two cases. With no management screen open, Back from the popup, evolution and transcendence states must not call `TopInfoBack`, and the key, gold and jewel buttons must not call `BeforeShop`. With a management screen open, both hooks fire exactly once. Formation management from PvP should still reach its `kFormationManageUI` handling, and the whole project must compile with no reference to the old member names left.